The BL classes look up their DAL objects from the factories using DALEntitaetType member names that are spelled inconsistently. Some carry a DAL/Dal prefix, one is all caps, and one lacks the ZielAus part. The BL layer should use one uniform naming convention for entity types, so lookups read consistently and match the factories.

Right now each BL class fills a readonly dal field from DALFactoryZielAuswertung.GetFactory, or from DALFactoryEinschuss for a few, and casts the result with "as". The enum members it passes vary: DALZielAusDTA_tblDaten, DalZielAusDTA_Import, ZIELAUSERGEBNISSESCHUETZENDETAIL, DTA_tblReadMe, DalSchuetzen. The factory enums are being normalized to plain entity names, and the members become ZielAusDTA_tblDaten, ZielAusDTA_tblReadMe, ErgebnisTreffer and Schuetzen. So every call site has to move to the new names, or it won't compile. I'm renaming at the call sites rather than keeping alias enum values. Aliases would keep the inconsistency alive, and the compiler already finds every stale reference.

The risk is a renamed member that maps to the wrong DAL class inside GetFactory. The "as" cast would then quietly give null, and the constructor would throw on dal.DatabaseName. The factory switch probably still needs a look for each case. A test should construct each BL class and assert that dal is non-null and of the expected interface type.